When the stopwatch is reset, the time column header shows "00:00:00:00", with a colon before the fractional part. This doesn't match the usual hours:minutes:seconds.fraction convention and makes the hundredths look like a fourth time unit. The reset placeholder should read "00:00:00.00", and the UI tests should expect that text.

Right now ListReset clears lvTimer, sets Columns[0].Text to the literal "00:00:00:00", and zeroes CurrentTimer. The problem is only that literal: the last separator should be a period. I'm changing just that string and leaving the reset logic alone. The running display is probably formatted somewhere else, and I still need to check that it already uses a dot. Otherwise the header would flip between two separators when the stopwatch starts.

The stopwatch test compares against the placeholder in two places. One is the wait that confirms the timer is ticking: it waits for the header to differ from the zero text. If that literal kept the old colon form while the header switched, the condition would be true at once, and the test would no longer prove the timer had advanced. The other is the final assertion after reset, which expects zero items and the zero header. Both need the dotted form. Together they pin down the exact reset text and keep the "has started" check meaningful.